The Derivative Event View test checks that Enquiry lists events, that the execute panel and its buttons are hidden, and that the Stock look-up follows the fund group. It does not check how the event list's columns are sized. A user opening this read-only view should see the columns at the widths set in the screen's designer, not squeezed or stretched to fit the grid. Without a check, a change that makes the grid fit its columns to its own width could go unnoticed. The test should pin down a known column width.

Today the test opens UcRPDEVEventMngt with set_Flag(True) in a tab. It picks agent AGT01 in cmbAgentCode, presses btnEnquiry and reads the listed stock codes out of gcDEVEvtMngt. It then looks at the panel and button visibility and at the stock look-up lists. Nothing in it reads column geometry. A grid that auto-fits its columns to the control's width would still pass every assertion, yet the user would see widths the designer never chose.

I want to capture the width inside the OpenTab callback, right when the screen is live and before Enquiry fills the grid, so the check reflects the opening layout. The grid appears to hold a DataGridView child whose columns carry the matching DevExpress GridColumn in Tag. The new ClickCell helper in UiDriver relies on the same link. So I find the DataGridView inside gcDEVEvtMngt and pick the column whose tagged GridColumn is named gccFundCode. I record its Width in a local and assert it after the tab closes, next to the other assertions.

The number to pin is 111, which I take to be the designer's width for gccFundCode. That is worth confirming against the screen's designer file before relying on it. Matching by the GridColumn's Name rather than by position keeps the test stable if column order changes. The cast on Tag assumes every column up to gccFundCode has a GridColumn tag, which probably holds but is worth checking.